On hosts without the Active Directory account-management libraries, anything touching the security class probably fails, even calls that never use integrated login. The class should load and work there, with the domain context built only when integrated login needs it.

Today CSecurity keeps a cached static m_domainCtx typed as PrincipalContext. ActiveDirectoryDomainCtx rebuilds it when it is null or when its Name no longer matches CAppManager.IntegratedLoginDomainName. My guess is that a static field of that type makes the runtime resolve the account-management assembly when it sets up the class. If so, every member of CSecurity depends on that assembly. The other changes point the same way: the path separators go from backslash to forward slash, so the site is meant to run on more than one kind of host.

One option is to move the context into a separate holder class. The smaller fix is to type the field as object and cast to PrincipalContext in the name check and on return. The public property keeps its PrincipalContext type, so callers are unaffected. The type is then only needed when the getter or the private setter actually runs. The private setter and any other use of m_domainCtx still need a look, to make sure they assign or cast properly. A test should call a non-AD CSecurity member on a host without the library. Where the library is available, it should also check that the context is cached and is rebuilt when the domain name changes.